In the journal entry screen, the tax-calculation commands for debit and credit apply the wrong mode. Choosing the tax-inclusive command computes tax as if it were tax-exclusive, and the tax-exclusive command does the reverse. This happens on both the debit and the credit side. Entries end up with wrong tax amounts. Each command needs to apply the mode its label names.

In the command handler, m_CommandItemTaxDrIn and m_CommandItemTaxCrIn call OnCommandTaxCalc with TaxCalcMode.Soto. m_CommandItemTaxDrOut and m_CommandItemTaxCrOut call it with TaxCalcMode.Uchi. In the enum's other-version names, Soto maps to Out and Uchi maps to In, so the "In" items produce exclusive tax and the "Out" items produce inclusive tax. The none-specified and no-tax items, using TaxCalcMode.None and TaxCalcMode.Non, look correct and stay as they are. The fix is to swap the mode on the four In/Out branches so In passes Uchi and Out passes Soto, for both DrCrMode.Dr and DrCrMode.Cr.

Another option would be to pass TaxCalcMode.In and Out directly. Those aliases resolve to the same values, though, and keeping Soto/Uchi matches the Non usage nearby, so I'm only swapping the mode in those four branches. The alias entries on the enum that the handler uses, Non, Soto and Uchi, need to be present for this to compile. I should probably check whether other screens bind these command items with the same inversion. A test should fire each of the four In/Out command items and assert that OnCommandTaxCalc receives the matching DrCrMode together with In or Out respectively.